The location search returns matches in whatever order they are collected and ignores the requested result limit. Results should be ordered nearest-first relative to the search point, and capped at the maximum count when a positive limit is given, so callers see the closest places.

Right now the query loop builds `queryResult`, sets each entry's `DistanceDirectionTo` from `currentLocation.Location` to `searchPoint`, and returns the list in collection order. Nothing in this return path sorts the list or applies `maxResults`. I can't sort on `DistanceDirectionTo`, because it measures current location to search point, which is the same for every entry. The sort key has to be each result's `ObjectLocation` against `searchPoint`, computed with `Geo.FindDistance` (the meaning of its `false` argument is unclear, so I'll match the other callers).

I sort in place, ascending, with a comparator that returns 0 for equal distances. If a distance ever comes back as NaN, that comparator becomes inconsistent, which still needs a look. Distances get recomputed on every comparison, which is fine for small lists. After sorting, I trim to `maxResults` only when it is above zero, so zero or a negative value means no limit. Tests should check nearest-first order, truncation to exactly `maxResults`, no truncation at zero, and a list shorter than the limit staying intact.